After map information is set on an image through the map-info dialog, the active window's legend still shows the scale and ratio from before. It should show the new scale as soon as the georeferencing changes, so users aren't misled about distances.

Right now, when the dialog returns, the handler builds a new InfoMap from dlg.MapInfo with zero offsets and resolutions, so it is a copy of the dialog's map information. It assigns that to img.MapInfo and marks the image as changed so that later exports save it first. Nothing tells the legend. So the scale bar and ratio on the active MDI child keep reflecting the old map information, or none, until something else happens to refresh them.

The smallest fix is to call LegendControl.UpdateScaleMapAndRatio on the active child, cast to IForm, right after the MapInfo assignment, and pass that form's current Ratio. That reuses the legend's existing update path instead of forcing a full redraw. The handler already works against ActiveMdiChild, so the cast should hold. I'm also dropping the unused usings for the screenshot, colour, PixelTrack and OGR namespaces. A test should set new map info and check that the legend's scale follows it.